The data layer for payment summons (Wezwania) leaves out several fields, so code that uses it cannot see or store the linked contractor, the responsible employee, the numbering format, or the last GMR number. These four fields need to be exposed alongside the existing ones, so that callers can read and write them.

This class registers the columns of the Wezwania record through AddColumn calls, each with a name, a SqlDbType and the same trailing arguments (false, null, null). It stops at IdentyfikatorPayU, then lists the joined NumeracjeFaktur columns, which use the overload that takes a table name. The contractor ID, employee ID, numbering format and last GMR number are not registered, so they are probably neither loaded nor saved. I'll add IDKontrahenta and IDPracownika as Int, FormatNumeru as NVarChar, and NrOstatniGMR as BigInt. They go with the other own-table columns, before the joined ones, and use the plain overload and the same flags as their neighbours. The joined overload would wrongly read them from NumeracjeFaktur.

I still need to check that the underlying table really has these columns with matching types, and that the column names are spelled exactly right. If not, a schema migration is needed too. The BigInt type for NrOstatniGMR matters, because a test should round-trip a value beyond Int32 range. Tests should also confirm that all four values load, save and reload, and that null values are handled like the existing nullable columns.